When an image file is created, the reported file path does not match the file that actually gets written. The path keeps the raw name template with a ".jpg" suffix instead of the generated name. Callers that use the path to read or share the captured image then look for a file that does not exist. The reported path should name the same file as the created file object.

Right now CreateImageFile builds m_oFile from storageDir and string.Format(sFileName, Guid.NewGuid()), so the real file name has the Guid substituted in. m_sFilePath is then built separately by joining storageDir, the separator, the unformatted sFileName and ".jpg". With a template like "img_{0}", the file object holds the Guid in its name, but the path string ends in the literal "img_{0}.jpg". Anyone who trusts the path gets the wrong file. The ".jpg" suffix is only added to the path, never to the file itself, so the two disagree even when there is no placeholder.

I could apply the same Format call and suffix to the path string, but that keeps two separate constructions that can drift apart again. Taking m_oFile.AbsolutePath makes the file object the single source of the name. One consequence is that the path no longer gains ".jpg". If callers need the extension, it probably belongs in sFileName, and I still need to check how callers pass that name. A brace error still throws inside string.Format before either field is set, and the catch absorbs it as before. A test should check that FilePath equals the file's absolute path and contains the generated Guid.